The media-size command and the printer lookup in this library use throwaway local names: pdo/pdr for the height prompt, pdo1/pdr1 for the width prompt, and x for the device in the loop. Because the width is asked second but passed first to setClosestMediaName, it is easy to swap the arguments by mistake when reading pdr1.Value and pdr.Value. I want these locals to say what they hold, height or width, options or result, and device name. Behaviour must stay exactly the same, so the code is easier to review and harder to break.

Today the command asks for the media height first, keeping the prompt options in pdo and the result in pdr. It then asks for the width, keeping them in pdo1 and pdr1, and returns early if either status is not PromptStatus.OK. Inside the transaction it calls setClosestMediaName with pdr1.Value before pdr.Value, meaning width then height. A comment explains the order only because the names don't. Further down, the printer lookup loops over devicesList with a variable x, takes the first entry whose name contains printerName (case-sensitive), and stops.

I'm renaming these locals to heightOptions/heightResult, widthOptions/widthResult and deviceName. With those names, the call to setClosestMediaName reads as width then height and can be checked at a glance. I'm not reordering the prompts or changing the parameter order of setClosestMediaName. That would change what users see or touch other callers, and a rename alone removes the confusion. The existing comment about the width being asked second can stay, since it still explains why the order looks unusual. Prompt texts, status checks, the substring match and the break after the first hit all stay as they are.

Nothing else has to change for these names, because they are locals. The same clean-up is going on in neighbouring files, such as the ribbon panel method, the comparer's comparison type, the task dialog variable and the language loader locals, so this fits that pass. Tests should pin down that width is passed before height, that a non-OK prompt returns without touching the layout, and that the first matching device is still chosen.